The test fixtures that build sample attribute tables each wire up TACAttributeTable by hand. They construct the columns, register them in ColumnDict, create every TACAttributeRow, and fill in cell values one at a time. This boilerplate is repeated across test helpers and is easy to get subtly wrong. Test setup should declare columns and their values compactly, so each fixture reads as data rather than plumbing.

NewAnalysis builds a six-sample table from scratch today. It creates a "Group" factor column and, when normalizationGroups is given, a "Batch" NormalizationGroup column. It copies every column into ColumnDict, then constructs each TACAttributeRow with the written sample file. Group values are "A" for the first three samples and "B" for the rest, and batch values come from normalizationGroups.Substring(s, 1). The Attributes helper in the other test data file repeats the same dance with a BatchEffect column. I'm moving both onto shared AnalysisTestData helpers. Column takes a name, a type and the values, and AttributeTable assembles the table with its rows and dictionary already populated. That way the values are stated up front and the loop only has to set per-sample details.

In NewAnalysis the loop then only assigns FilePath from WriteSample and derives FileName from it. It no longer constructs rows, which assumes AttributeTable creates the rows and that FilePath and FileName are settable. I should confirm both. Batch values become normalizationGroups.Select(c => c.ToString()), one character per sample, the same as the Substring. A string shorter than six characters used to fail inside the loop. It now probably surfaces in Column or AttributeTable instead. The existing analysis tests with and without normalization groups should keep passing unchanged, which pins down that the grouping and batching still match.